The drop-handling code of the bus navigator instrument and its specialised signal views is hard to read. Empty tabs are detected by comparing the instrument type with a bare 0. Several variables have vague or misleading names: "instr2", "obj", a service called "serviceProvider", a single "accessor" that is really a list, and two free-raw flags whose names mix up signal and message. Please tidy these spots so the intent reads plainly, without changing any behaviour. Dropping items must still reuse a free tab before adding one, and must accept or refuse exactly the same data as now.

Today a drop picks a target through SearchUnconnectedSubInstrument. It first looks at ActiveSubInstrument, using a direct cast, and returns it if its BusInstrumentType equals 0. Failing that, it walks SubInstruments with an "as" cast and returns the first item whose type is 0. If neither yields a tab, the caller falls back to SubInstruments.AddNew(). The logic is sound. The problem is that the literal 0 hides the meaning, which is "this tab has no view yet", and the comment has to explain it. I want the comparison to name the enum's empty member, BusInstrumentType.None. Before relying on it, I need to confirm that None exists and carries the value 0. If it does not, the switch would silently change which tabs count as free.

The rest is naming. In the loop, "instr2" becomes "candidate", since that is what it is. Accept takes an IDataObject called "obj", which I rename to "data" so the three GetAccessors calls read naturally. The local in the caller that is assigned and then returned at once can go, with the null-coalescing expression returned directly. The cast on AddNew's result stays as it is. In the specialised views, the service from ServiceProviderHelper is an IBusAccessManager, so "accessManager" fits better than "serviceProvider". The accessor list becomes "accessors". The two IsFreeRawMessage flags matter most. One is computed from accessedMessage, the view's message, and the other from the dropped signal's parent message. Calling them isViewMessageFreeRaw and isSignalMessageFreeRaw makes it visible that the header row uses the view's flag and the signal row uses the signal message's flag. Under the old names that looked backwards.

I am deliberately not restructuring anything further. I leave alone the repeated null-and-Count checks in Accept, the direct cast on the active tab, and the cast on AddNew. The comment above Accept says it must stay in step with HandleDrop and HandleNonMessage, so changing its behaviour here would widen the scope. Every other use of the renamed locals within their methods has to be updated consistently, or the code will not build.

Since nothing should behave differently, tests should pin down the existing behaviour. An active tab with no view is chosen over other empty tabs. With a viewed active tab, the first empty tab in the list is returned. With no empty tab, a new one is added. Accept still returns true for message, gateway or matrix accessors and false when all are null or empty. The CAN signal view should still build its header from the view message's free-raw state and each row from the signal's own message.